The lead-capture gate tests drive `LeadCaptureViewModel` straight from the xunit test thread. That only works because `UiDispatcher` runs an action inline whenever no MAUI `Application` dispatcher exists. We want `UiDispatcher` to decide by whether the caller is on the main thread instead, so that view-model updates always land on the main thread the way they do in the app. Once that happens, the gate's updates to `ErrorMessage`, sign-in mode and capture completion would be queued to a main thread the tests never pump. The sign-up/confirm/sign-in test and the wrong-password test must still pass, with the gate running under the same threading it has in the Studio.

Today both tests in this class build the gate with `CreateGate`, set its fields, `await gate.SubmitAsync()`, and then assert on `ErrorMessage`, `IsSignInMode`, `IsCaptureRequired`, `waiting.IsCompleted` and `accounts.Current`. All of this runs on whatever thread xunit hands the test. It works because `UiDispatcher.Run` and its async sibling look up `Application.Current?.Dispatcher`, and in a test host that is null, so every UI-bound action runs synchronously on the caller's thread.

I am changing `UiDispatcher` to ask `MainThread.IsMainThread`. It will run the action inline only there and otherwise hand it to `MainThread.BeginInvokeOnMainThread` or `InvokeOnMainThreadAsync`. The point is that a background completion can no longer touch view-model state off the main thread just because no `Application` is around. The cost is that an xunit worker is not the main thread. Any update the gate routes through `UiDispatcher` would be posted to a main thread whose loop nobody runs in the tests. The assertions would then see stale state, and `waiting.WaitAsync` would likely time out.

One fix would be to let the tests opt back into the inline path with a test-only switch. I don't want that, because it reintroduces exactly the behaviour I'm removing. I'd rather the tests host the gate the way the app does. `CloudTestEnvironment` gets a helper, `OnMainThreadAsync`, that starts a dedicated thread and takes its `NSRunLoop.Current`. The helper posts the body onto that loop and spins `loop.Run` until the body's task has completed, then surfaces its result through a `TaskCompletionSource`. Each test wraps everything that touches the gate in that helper: creation, `WaitForCaptureAsync`, the submits, and the assertions. That way the awaits inside the body resume on the loop, and posted dispatcher work gets pumped. Whether `MainThread.IsMainThread` treats this loop's thread as the main thread probably depends on how the rest of the setup wires it, and I still need to confirm that.

There are a few edge cases. An assertion failure or an exception from the body must reach xunit. The helper rethrows the body's exception via `GetAwaiter().GetResult()` and sets it on the completion source, with continuations run asynchronously so the test's own continuation doesn't execute on the loop thread. The loop must stop once the body finishes, or the thread leaks. In the wrong-password test, the pre-seeding signup through a plain `HttpClient` never touches the gate, so it can stay outside the wrapper. In the first test, the confirmation-link fetch does sit inside the wrapper, and that is fine because it is just an awaited HTTP call.

Other tests that drive view models using `UiDispatcher` probably need the same treatment, and I should check each one. `TeamSharingTests` goes through `StudioLeadCaptureService` and the cloud service directly rather than a view model. It probably doesn't need the wrapper, but whether those services dispatch anything still needs a look.

The tests should keep pinning down the same behaviour. A confirmed sign-up followed by sign-in stores the lowercased email with `AuthenticationMethod` "sign-in" and the company, and records the `studio_account_sign_in_completed` event. A wrong password leaves the gate required, the waiter incomplete, no current account, and an error containing "Invalid login credentials". With the wrapper in place, they also show that the gate's state changes are visible after each await when it runs on the main loop.